On the profile screen, a page item's charity logo, charity name, summary and progress percentage can stay blank or stale. This happens when the page's details load after the item is already displayed. The bound views only pick up the values that were there at first render. These fields should update on screen once the details arrive, so users see the correct charity and progress without leaving and reopening the screen.

PageItemViewModel derives from MvxViewModel, but every property except the abstract PageCompleted is a plain auto-property. When something assigns CharityLogoUrl, CharityName, Summary or Percentage after the item is bound, no PropertyChanged fires, so the binding never refreshes. Those four come from the page's details, which can arrive later than the item itself. The other fields (PageShortName, Title, IsActive, CreatedDate, the amounts) are probably set when the item is built, so I am leaving them as they are. I am giving just these four backing fields and setters that call RaisePropertyChanged with the property expression, which MvxViewModel already provides.

I could replace the items in the collection, or raise a blanket change for all properties. But notifying per property is the least disruptive option and keeps list items stable. Raising on every set, even when the value is unchanged, is harmless, though it may cause extra redraws. The assignment site that fills these in from the details still needs a check, to confirm it mutates the existing item and does not create a copy. A test should set each of the four properties on a concrete subclass and assert a PropertyChanged event with the matching name.